When I sell drones at a space station, the fleet gets a different amount from what the Sell button shows and from what the station pays out. The fleet should be credited exactly the shown amount, so that trading stays consistent and money doesn't appear or vanish.

In the drone sell branch of SpaceStationEncounter, the fleet's Money is raised by DronePrice[i] * 0.5 * realamount, with no PriceMod and no rounding. The cast to int then truncates. The station's own Money, on the next line, is lowered by Mathf.Round(DronePrice[i] * PriceMod * realamount * 0.5). The two sides disagree twice over. When PriceMod isn't 1 the fleet ignores the station's price level. Even at a neutral price, an odd price like the cannon drone's 15 gives 7.5, which truncates to 7 for the fleet while the station rounds to 8. The Sell button probably shows the rounded figure.

The simplest fix is to credit the fleet with the very same rounded expression the station debits, rather than writing a new formula. That way both sides stay in step. The realamount clamping to DronesNumber[i] stays as it is. A test should buy a cannon drone for 15 and sell it back via "Sell: 8". It should then check the drone count is 0 and that the fleet ends 7 down, which is 993 if it started at 1000. It should also check that no exception is logged.